This screen no longer compiles against the current code. It imports `GuiReplay` as if it were a namespace and compares sessions to a `SessionProcessed` member that no longer exists. The replay click must build again and still refuse only sessions that are mid-processing.

Right now the file does `using SytaRen.Screen.GuiReplay;`, but `GuiReplay` is a class, so that is not a valid namespace import. `ReplayArguments` is nested inside it and stops resolving. The fix is `using static SytaRen.Screen.GuiReplay;`. That brings the nested type into scope without fully qualifying `new ReplayArguments(info.Id)`, and it matches how the other replay-related files import it. The click handler also compares `info.IsProcessed` against `SessionProcessed.PROCESSING`. `GuiStudent` now uses `Ongoing` and `Success` instead, so the in-progress state here becomes `Ongoing`.

The behaviour must stay the same. The check is still `!=`, so every other state, including not-yet-queued and finished, triggers `TransitionShowReplay`. Only an ongoing session is blocked. I should still look at whether anything else in this file uses the old enum names. A test should pin down both sides: an `Ongoing` session raises no `InvokeTransition` event, and any other state raises exactly one, carrying the session id.